Tasks can currently only be created from tickets, so any other entry point (an import or a direct "create task" flow) has no repository support. We need to insert a task and link its assets, preferably atomically so a failure leaves no half-created task. The new task should start in the organisation's first active, visible status, and get an assigned date the same way ticket-created tasks do. We also need to reject a task uid that is already in use. Incidents need matching lookups for their starting "open" status and for uid uniqueness.

The repository follows one pattern throughout: each method sets an `isOpened` flag from `OpenConnection()`, runs a Dapper call on `_conn`, and calls `CloseConnection(isOpened)` in a `finally`. The existing task creation probably lives in the ticket-to-task path. Nothing lets a caller insert a task on its own, pick a sensible initial status, attach assets, or check that a task uid is free. A new creation flow needs all four.

For the initial status I want the organisation's lowest-id row in `task_statuses` that is active (`RecordStatus.Active`) and visible (`v_status = 0`). `QueryFirstOrDefault<int>` returns 0 when there is no such row, so callers must treat 0 as "no usable status" and not insert a task pointing at id 0. The incident side differs. There the open status is identified by `position = 1` among active statuses, not by lowest id, so the incident repository gets its own lookup with the same 0 fallback.

The insert and the asset links should be able to share a transaction, so both methods take an optional `MySqlTransaction`. When a transaction is passed, the caller owns the open connection, so I skip `OpenConnection()`. `isOpened` then stays false and `CloseConnection(false)` should leave the connection alone. I still need to confirm that `CloseConnection` really only closes when the flag is true. When no transaction is passed, the methods behave like every other method here.

`CreateTask` returns the new id by running `SELECT LAST_INSERT_ID()` in the same command through `ExecuteScalar<int>`. That depends on the connection allowing multiple statements, which is worth a check. `assigned_on` should match tasks created from tickets. So I stamp it with `CreatedOn` when the chosen status's `past_tense_name` is 'Assigned', and leave it NULL otherwise. A subquery inside the INSERT handles this without an extra round trip. I also fill in defaults so callers can pass a sparse `TasksDBO`:
- `ModifiedBy` falls back to `CreatedBy`.
- `ModifiedOn` falls back to `CreatedOn`.
- `Status` falls back to Active.
- `Priority` is converted to a nullable int.

`InsertIntoTaskAssets` stamps its rows with `DateTime.UtcNow` rather than the task's `CreatedOn`. That seems acceptable for link rows, but I'll keep it in mind.

The uid checks are simple `COUNT(1)` queries and deliberately run outside any transaction. They are a pre-check for giving the user a clear message. Whether the `tasks` and `incidents` tables also enforce uniqueness on the uid column still needs a look. Otherwise two concurrent creations could both pass the check.

Tests should cover the following:
- The first-status lookup picks the lowest id, ignores inactive or non-zero `v_status` rows, and returns 0 when nothing qualifies.
- The incident lookup picks only position 1.
- `CreateTask` returns the inserted id, applies the defaults, sets `assigned_on` only for an 'Assigned' status, and writes `parent_task_id` and `category_id` through.
- Rolling back a transaction that spans `CreateTask` and `InsertIntoTaskAssets` leaves neither row behind, and the connection stays open until the caller commits or rolls back.
- The uid checks return true for an existing uid and false for a new one.